In BaseMonsterScript, the setup that attaches end-of-animation events to the dead and hit clips uses explicit float casts on values that are already floats. This is clutter that suggests a conversion is happening when none is. The code should read plainly, with no change in behaviour.

When the monster initialises, the code creates two AnimationEvent objects. One calls "DestoryMonster" and goes on the clip at m_Dead_State. The other calls "HitMonster" and goes on the clip at m_Hit_State. Each event's time is set to the clip's length, so the event fires when the clip ends. Both assignments wrap the length in a (float) cast. AnimationClip.length is already a float, and AnimationEvent.time is a float too, so the cast does nothing and only makes readers wonder about precision or type.

I am removing just the two casts. I am leaving the "DestoryMonster" spelling alone, because the event is probably bound by that string to a method of the same name, and renaming it would break the callback. Runtime behaviour should not change. A quick check that both events still fire at the end of the dead and hit clips is enough.